The test suite has collected tests that overlap or bundle unrelated behaviour, which makes failures hard to read and slows upkeep. In the Gantt tests, one fact mixes item flagging with zooming. Trim it so each behaviour is pinned in one clear place, and keep the remaining tests, such as the search test, as they are.

The `FlagsAndZoom` fact in the Gantt tests does two unrelated things. It selects two tasks and flags them with `Flag2`, then expects two entries in `Model.ItemFlagsProvider.Flags`. It unflags one task and checks that the other keeps its flag. Then it switches to view range: `ZoomToFit` must span both tasks, `ZoomIn` must narrow the range and `ZoomOut` must widen it again. When it fails, the name does not say whether flagging or zooming broke. The zoom-in and zoom-out checks compare only relative lengths, so they pin down little. This fits the wider pass over the suite, where overlapping tests are folded together or moved to where they belong.

I could split it into two facts, but I think these paths are probably covered elsewhere, so I am dropping the fact instead. Before I do, I still need to confirm that other tests cover `FlagSelectedItems` and `UnflagSelectedItems` on a partial selection, and the zoom round trip. The class stays intact and ends after the search test, which still expects "Beta" in `LastSelectedItem`. Nothing outside the tests should need to change.